The employees directory no longer builds against the current dialog and UI libraries. The "edit code" dialog stores the old-code drop-down in a variable of a type that no longer matches what the dialog hands back. The tooltip's image editor has an ambiguous alignment reference. I want the file to compile again, with the same behaviour: a read-only old-code picker and a stretched employee picture in the tooltip.

In the edit-code handler, `Dialog.AddDropDownControl` creates the "OldEmplCode" picker over an `EmployeesDataView`, and the result goes into `CmbOldCode`, declared as `DropDownSearchEdit`. The method now probably returns a `DropDownControl`, so that declaration is a narrowing conversion and no longer compiles. I could cast back to `DropDownSearchEdit`, but that ties the caller to one concrete editor and could fail at runtime if the dialog builds something else. The only thing the code does with the picker is set `IsReadOnly = True`. So I will declare it as `DropDownControl` and keep the read-only setup. The comment's point stays true: the old code is only for reference and is the key the validation handler uses to reload the employee. Other directories that use `AddDropDownControl` probably need the same retyping.

In the tooltip, `HorizontalAlignment.Stretch` has become ambiguous. That is most likely because another imported namespace now exposes a type with that name. I will fully qualify it as `System.Windows.HorizontalAlignment` rather than reshuffle imports, which could disturb other references in the file. `VerticalAlignment` stays as it is for now, but it needs a look if it turns out ambiguous too. Beyond a clean build, a check should confirm that the old-code field shows the focused employee's code and cannot be edited, that validation still reloads the employee, and that the tooltip image still fills its 200 by 200 area.